Running the circumference calculation on stands in an analysis area's forest database goes wrong. The database is SQLite, where a Guid is held as text. Units that already have a stored circumference are not matched, and newly stored rows may not match how other code writes the same Guid. After the calculation runs, every imported stand should have exactly one stored circumference, and existing entries should be recognised so they are not computed again.

Today the code builds an IN-list by formatting each Guid with its default ToString, which gives lower case. It reads TreatmentUnitGuid back by casting reader["TreatmentUnitGuid"] to Guid, and it inserts new circumference rows with the same lower-case literal. In SQLite the Guid column is text, so comparison is case-sensitive. If the stored values are upper case, which the new comment says they are, the lower-case IN-list matches nothing. Every unit then looks missing, and the inserted rows do not line up with the rest of the data. The direct cast is also fragile: the provider may hand back a string rather than a Guid, and then the cast throws.

I will upper-case the Guid literals with ToUpperInvariant. That applies to the IN-list and to the insert values, so queries and stored rows use one format. I will read the column with reader.GetGuid(reader.GetOrdinal(...)), which lets the data provider do the conversion. That is probably more reliable than unboxing, though I should check that the SQLite provider's GetGuid handles text columns. Both reader loops need the change, the missing-check loop and the found-units loop. A test should import stands, run CircumferenceCommand with their Guids and check that there are no errors and the run is not cancelled. It should then check that TreatmentUnitCircumferences holds exactly the imported Guids, and that each stand's circumference has the expected value.